In the WebLM data-access helpers, Insert, Update and Delete hold the integer result of the database call in a local named tStr. That name suggests a string and misleads readers. Rename it so the code reads correctly, with behaviour left exactly as it is.

Insert, Update and Delete each create an Access, call DataInsert, DataUpdate or DataDelete against "WebLM" (with key column "LmID" for update and delete), dispose the Access, and return the int they got back. The local that holds that int is called tStr, which looks like a leftover string prefix and hides what the value is. I'm renaming it to result in all three methods. The same naming cleanup is going into the feedback list (tites becomes items) and the product code (TypeName becomes productType, iddd becomes id), so this file follows the same pattern.

The change is purely a local rename. The calls, their arguments, the dispose order and the return values stay identical, and Delete still runs Convert.ToInt32 on LoadID, so a non-numeric string still throws before any delete happens. I'm not touching the missing using/try around Dispose here, since that would change behaviour and belongs in its own change. A build should pass, and existing callers need no edits because the signatures are unchanged.